The same Windows interop is declared in several places. The cfgmgr32 calls for walking device parents, reading device instance ids and reading the hub port address are declared once in Storage and again privately in UsbPortRecovery. UsbInventory repeats the SetupAPI device-info struct, the instance-id, registry-property and destroy-list imports, and a property-reading helper that DiskInventory already has. Each copy has to be kept in line with the others by hand, and they can drift apart without anyone noticing. I want each import and helper to exist once and be shared. USB recovery and the USB inventory listing must behave as they do now.

Right now UsbPortRecovery declares its own P/Invokes for CM_Get_Parent, CM_Get_Device_ID and CM_Get_DevNode_Registry_Property. Their signatures match the private ones Storage already declares. InstanceId, the port identity lookup and the Topology parent walk all go through these local copies. In the same file, UsbInventory keeps its own DeviceInfo struct with the same fields as the private one in DiskInventory. It also declares SetupDiGetDeviceInstanceId, SetupDiGetDeviceRegistryProperty and SetupDiDestroyDeviceInfoList again, and it has a Read helper. Read fills a 2048-byte buffer, decodes it as UTF-16 and trims trailing nulls. DiskInventory.ReadName also uses a 2048-byte buffer and falls back the same way when the call fails. I still need to read its body to confirm the decoding and trimming are the same.

The cause is simple: the first copies were private, so the USB code has its own new declarations instead of using the existing ones. The fix is to make the existing declarations internal and call them from here. In Storage that means CM_Get_Parent, CM_Get_Device_ID and CM_Get_DevNode_Registry_Property. In DiskInventory it means DeviceInfo, SetupDiGetDeviceInstanceId, SetupDiDestroyDeviceInfoList and ReadName. Internal is enough because everything is in the same assembly, and none of this should become public surface. SetupDiGetDeviceRegistryProperty can stay private in DiskInventory, because UsbInventory only reaches it through ReadName.

Two declarations stay in UsbInventory. Its SetupDiGetClassDevs takes a nint class id, because it enumerates by the USB enumerator with no class GUID, while DiskInventory's version takes a ref Guid. Sharing one would mean adding an overload somewhere else, which gains nothing. SetupDiEnumDeviceInfo stays here too, since DiskInventory enumerates interfaces and doesn't have it. It will now take a ref DiskInventory.DeviceInfo so it works with the shared struct. I could have moved all the interop into a new native-methods class. That would touch far more code than the duplication justifies, so I'm reusing the owners that already exist.

Marshalling matters most here. The shared struct has to have the same layout, or the Size field computed with Marshal.SizeOf will be wrong and SetupDiEnumDeviceInfo will fail. The fields are identical (Size, Class, Node, Reserved), so the size stays the same. The cfgmgr32 entry points, the Unicode charset on CM_Get_Device_ID and CM_Get_DevNode_Registry_Property, and the parameter shapes all match between the two sets of declarations. The 4-byte address read through out uint keeps working. The finally block still destroys the info list; it now just calls through DiskInventory.

Once the local copies are gone, I should check whether StringBuilder and Encoding are still needed in this file. StringBuilder still is, for InstanceId and the instance-id buffer. Encoding probably isn't, so its using may become unused, and I'll check for that warning. Nothing outside this file calls the removed private members, so they can go without further changes.

For tests, the useful thing to pin down is that behaviour is unchanged. UsbInventory on a real machine should list the same non-storage USB devices, still skipping root hubs, &MI_ interfaces and Class_09 hubs. Names should fall back in the same order: friendly name, then description, then instance id. The port identity for a USB drive should resolve to the same hub instance id and port address. The Topology walk should return the same USB parent chain, and a device that isn't connected through USB should still raise the same IOException messages.